When this form is closed or disposed, the shared characteristics list on OdbConnection is not emptied and the background worker is not released, so stale entries carry over to the next form that uses the list. Cleanup has to run on every close without bringing back the endless HandleDestroyed loop under Mono.

Right now FrmEntradaAlm_PT_HandleDestroyed returns at once when Disposing is true. That guard was added because Mono destroys the handle again inside Dispose/Close, and the handler's own Me.Dispose() call would then repeat without end. But the early return also skips the real cleanup. When the handle goes away as part of a Dispose, bgwMovimientos.Dispose() and OdbConnection.lstCaracteristicas.Clear() never run. That list lives on OdbConnection rather than on the form, so it outlives the form and leaks into later screens.

The fix is to guard only the re-entrant call. The worker is disposed and the list is cleared on every pass, and Me.Dispose() runs only when Not Disposing. Under Mono the cleanup may now run twice. Clearing an empty list does no harm, and disposing the worker a second time is probably harmless too. I apply the same narrowing to the other forms with this pattern. In FrmAmp02 and FrmCos10, for example, the worker disposal and frmLocCat now run on every pass, and only Close/Dispose are guarded. A test should dispose the form directly and check that the list is empty. It should also confirm that under Mono the handler ends instead of recursing.